When the town scene is built, the deep-sea link is configured through a private editor hook called by reflection. That is brittle and obscures how the link actually gets its settings. The link should reposition animals into the sea bed from the values set on it, with no editor-only step.

Right now the deep-sea link is created with `linkedArea` set to the sea bed and `repositionMode` set to `ToInside`. Then `ActionAreaLink.OnValidate` is looked up with `GetMethod` and `Any` binding flags and invoked on `deepSea`. The comment says this is because the inspector copies the reposition fields into the settings the link reads. So the scene depends on an editor callback to make the link behave. If `OnValidate` is renamed or removed, `GetMethod` returns null and the `Invoke` call throws while the scene is being built.

I'm dropping that call along with its comment, so the link is configured only by what `Area` and `Set` apply. This only works if `ActionAreaLink` now reads `repositionMode` directly at runtime, or fills its settings itself. I still need to check that before relying on it, because the reflection call hides the problem rather than solving it. A test should pin down that an animal crossing `DeepSeaLink` ends up inside `seaBed`, and that building the scene no longer invokes anything by reflection.